When another player leaves a multiplayer race, their kart keeps driving at the last speed their client reported, so it can go on and finish ahead. A kart whose player has disconnected or is gone from the room should stop, so the remaining racers can win.

Right now GoNetKart.Drive sets m_KartWLVel from peer_.packet_.Speed, or to zero only when no packet has arrived yet. Nothing clears that packet when the player goes away, so the last reported speed carries on for the rest of the race. The kart then keeps covering ground and can cross the line. Whether a player has left is already tracked in userData.Instance.mUserDataDict, keyed by kart index, and the MultiUserData entry has an IsDisconnect flag. So in Drive I look up kartIndex_. If the entry is missing or IsDisconnect is set, the speed is zero.

I could clear peer_.packet_ on disconnect instead, but then "left" would look the same as "not yet reported." That seems wrong, and it would mean touching the relay code. Doing the check where the speed is set keeps the change small and covers both ways of leaving.

A test should have a peer report a high speed, then disconnect. It then checks that the kart's m_KartWLVel reads 0 and that the local racer wins.